The channel prototype builder hard-codes how many thermometer points (8), density meters (3) and product layers (4) the Igla device has. The same counts are assumed elsewhere in the driver, for example in the tag layout where layers and density-meter temperatures follow their first entry. The counts should be defined once so the prototypes and the rest of the driver cannot drift apart.

Right now the prototype builder loops with literal bounds: 1 to 8 for the Temp1..Temp8 thermometer points, 1 to 3 for the Dens1..Dens3 density meters, 1 to 4 for the layer-separation group, and 1 to 3 again for the density-meter temperature group. The comments tie these numbers to the device: eight thermometer heights in the parameter table, and lower, middle and upper density meters. The TagIndex enum also assumes these runs are contiguous. If anyone edits one literal, the prototypes, the tag indices and the request logic disagree quietly, and nothing flags it.

I'm replacing each literal with a named count in DeviceConst: MaxTermCnt, MaxDensCnt and MaxLayerCnt. Both density-related groups use MaxDensCnt because they describe the same physical meters. That is better than a local constant here, since the driver logic should read the same values. I still need to check that DeviceConst holds these with values 8, 3 and 4, and that the code computing offsets for layers and density temperatures uses them too. This work sits alongside the wider renaming of TagIndex and HostLink members. A test should confirm that each group still yields the same number of prototypes with the same tag codes as before (Temp1..Temp8, Dens1..Dens3, and so on), so nothing in the configuration shifts.